Running the program with a task file argument, which is the command line of the scheduled task, does nothing today: it logs a trace line and exits with 0, so the scheduled collection never runs. It should run the collection for that task and then close its connections. Users also need two command-line modes, "licensecheck" and "licensememory", that mail the task's licence-status report, the second one only when the report is due. Each takes an optional task argument and otherwise uses the task saved in the configuration dialog. If no task has been saved, it should report that plainly and fail.

Right now the branch that matches a task file in the first argument only traces "Collection run for …" and returns 0. The comment there already says that ReportCoordinator.RunCollection and then CloseConnections belong in that spot. The mode switch handles "gpocompare", "selection" and other modes, but it has no licence mode at all. So the scheduled task exits successfully without collecting anything, and a user has no way to ask for the licence report by hand.

ReportCoordinator does not get the raw command line. It reads its argument as the task switch followed by the path, without quotes. The argument the scheduler passes may be quoted, so passing args[0] straight through seems risky. I'll rebuild the argument from CmdLineParser.TaskSwitch and CmdLineParser.GetTaskFile, which probably strips the wrapping, and put that in one small helper that the collection run and both licence modes share. The collection run then becomes: new coordinator, RunCollection on the rebuilt argument, CloseConnections, return 0.

The two licence modes differ only in the coordinator method they call, so one routine with a flag is enough: CheckLicenseAndSharedMemory for "licensememory" and RunLicenseCheck for "licensecheck". The task comes from args[1] when that argument is a task argument. Otherwise it falls back to the stored task: TaskInfoUpgradeManager.LoadCurrentTask().strDomainName gives the path through TaskInfoXMLManager.GetTaskFilePath. That file only exists once the configuration dialog has saved it, so I check File.Exists, write a message to standard error and return 1 instead of handing the coordinator a missing path. Note that a second argument which is not a task argument does not cause an error; it quietly falls back to the stored task.

Tests should cover these cases. A quoted or unquoted task argument should reach RunCollection in the switch-plus-path form, with CloseConnections called after it. "licensecheck" and "licensememory" should each call their own coordinator method, both with an explicit task argument and without one. When no argument is given and no task file is saved, the mode should return 1 and print the error without building a coordinator.